Checking whether a character type is melee currently means passing the value to a static helper, so call sites like the weapon icon logic read awkwardly. The check should read as a method on the character type value itself, keeping today's behaviour exactly.

In ItemContent, when the slot is Weapon or Sidearm, the sword icon's renderer is enabled when CharTypeUtil.IsMelee(hero) is true and the bow icon's when it is false. The HP icon is hidden and the damage label shows the min-max range. The logic is fine; the complaint is only the static-utility style. I'm adding an extension method IsMelee on CharType that simply delegates to CharTypeUtil.IsMelee. That keeps one source of truth and doesn't make me move or duplicate the melee rules. The call here becomes hero.IsMelee() in both places.

Since CharType is an enum, an extension method is the natural way to hang behaviour on it. The delegation means nothing changes for any value. Other call sites of CharTypeUtil.IsMelee probably exist and should be switched the same way, but the util can stay for now. A test only needs to assert that the extension method agrees with CharTypeUtil.IsMelee for every CharType value.